In the warehouse visual patches, the local that holds the vanilla storage unit's prototype is named `builtProto`. The name is misleading, because the value is the StorageUnit prototype used as the icon source. Rename it to say what it holds, so readers don't mistake it for the built warehouse's proto. Behaviour must not change.

When `s_protosDb` is available, the icon-path lookup fetches the `LayoutEntityProto` for `Ids.Buildings.StorageUnit` and stores it in `builtProto`. It then reads the public instance field `Graphics` from it by reflection, and from that reads the `IconPath` property. The name `builtProto` suggests the proto of the building being constructed or patched. It is really the vanilla storage unit that serves only as the image source. The fluid patch has a comment saying the same. Renaming the local to `storageProto` makes the intent plain.

This is a rename of a method-local variable only, used in the `GetOrThrow` assignment and the `gfxField.GetValue` call. No signatures, reflection strings or control flow change. The same block appears in the fluid warehouse patch, so I rename it there too to keep the two files alike. There is no new behaviour to test. A build, and a check that the icon still resolves, is enough.